The metadata descriptor classes, such as WebApiCalibrationPoint, should keep compiling if a namespace or type called System ever appears under the Velroren hierarchy. They should also stop importing namespaces they never use, so that the real dependencies are plain to see.

Inside the namespace block, WebApiCalibrationPoint imports System and tags itself with System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. Both sit inside Velroren.Production.Engineering.WebApiClient.Server.Metadata, so the compiler resolves the name System against the enclosing namespaces before the root one. If something named System exists or is ever added along that chain, these references bind to the wrong thing. I still need to check whether such a name exists today. Prefixing both with global:: binds them to the real root System wherever they sit. I prefer that over moving the usings outside the namespace, because the file's layout stays as it is.

The file also imports DataModels.Server, Models and Constants. Nothing in this class seems to need them, so I'll drop them. The sibling descriptors for group entity, group item id, viscosity point, well curves operation and single point calibration follow the same pattern and should get the same treatment. I'll confirm no remaining member references a dropped namespace. A clean build is the real test, and the coverage exclusion attribute must still apply.